The process map browser control leaks SharePoint objects. Each time it looks up the owning web application, lists the site collections of a web application, finds root webs or lists the sub-webs of a site, it enumerates SPSite and SPWeb instances and never releases them. The site and site collection it opens for the current selection are also never released. On a busy farm this holds unmanaged memory and request objects far longer than needed, and SharePoint logs leak warnings. The browser should release everything it opens and still show the same sites, lists and workspaces.

Today the control walks SharePoint's object model in several places and drops every object it touches. The web-application lookup loops over `webApplication.Sites` and compares `site.ID` with `currentSiteCollection.ID`, leaving each enumerated `SPSite` open. The helper that turns a web application into a list of items does the same. The root-web helper loops over `siteCollection.AllWebs` and keeps walking after it finds the web whose `ParentWeb` is null. The sub-web helper loops over `site.Webs`. None of them dispose anything. Each `SPSite` and `SPWeb` obtained by enumeration is a fresh instance the caller owns, so all of them leak. `currentSite` and `currentSiteCollection`, which feed the grids, are never disposed either.

The enumeration loops are the easy part. I wrap the per-item object in a `using` block, or dispose it right after the `SharepointItem` has been built from it. Inside the lookup loop, returning from within the `using` still disposes the site, and that is fine because only `webApplication` goes back to the caller. In the root-web helper I also break once the root web is found. A collection has one web without a parent, so there is no reason to open every remaining web just to dispose it again. This depends on `SharepointItem`'s constructor copying what it needs, such as title, URL and ID, instead of holding a reference to the `SPWeb` or `SPSite`. I still need to check that. If it keeps the object, later data binding would hit a disposed instance.

For the current selection, the lists grids in both branches should take their data from a web opened off `currentSiteCollection` rather than from `currentSite`. The sites-and-workspaces grid stays on `currentSite`. Each `OpenWeb()` call hands back another web the caller owns. Whether those webs get released as well still needs a look, so I should not assume this part is leak-free.

The dispose of `currentSite` and `currentSiteCollection` has to happen after every grid has been bound. I put it at the very end of the method, past the `DataBind` loop. It is guarded by `SelectedType.Peek() != "Web Application"`, because in web-application mode those two are probably never opened, or not opened in a form I own. Disposing them there would either throw on null or close something I don't own. I'll confirm how they are set up before relying on that guard. The other way, a `try/finally` around the whole binding block, would be more robust against exceptions. But the set-up of these variables is spread across branches, and a single guarded release at the end keeps the change local.

Edge cases follow from this. Disposing objects from `SPContext` would break the rest of the page, so anything that might come from context must stay untouched. A site collection with no root web match simply produces no item. A data source that enumerates lazily would be read after disposal, so I need to check that the list helpers return fully built collections before I release anything.

For testing, I want to pin down that each browse level still shows the same site collections, root webs, sub-webs and list groupings, with correct titles and links. Switching between web application, site collection and site must not throw errors about objects that are already closed. With dispose-leak logging enabled, browsing through each level should no longer produce leak warnings for the enumeration paths.